Any client or server message that carries a serialized or compressed DataTable or DataRow larger than 255 bytes is not read correctly. This affects Wiegand rows, task inserts and updates, area inserts and updates, and server change events. The protocol sends the payload length as two bytes, low byte first, so lengths up to 65535 should work. Today the receiver gets the wrong length, or fails outright, as soon as the high byte is non-zero. Every receive path should decode the full 16-bit length, so larger rows and tables get through intact.

Each handler works out the payload length as low byte plus high byte shifted left by 8. It then sizes a buffer from that length and copies the payload out with Array.ConstrainedCopy. The command buffers are probably Byte arrays. In VB.NET, shifting a Byte keeps the result a Byte, and the shift count is masked to the width of the type. So shifting a Byte by 8 leaves it unchanged. The high byte is added as-is instead of times 256. Adding two Bytes also stays in Byte, so the sum can overflow. Depending on the project's overflow checking, that either throws or wraps.

The result: the comment's own example of 0x10 and 0x02 should give 528, but the code gets something far smaller or fails. Payloads under 256 bytes work only because the high byte is zero. That probably explains why small rows look fine and larger ones fail in deserialization or in ConstrainedCopy.

The fix is to widen the high byte to Integer before shifting, with CInt on the byte at offset 8, 3 or 7. With one Integer operand, the shift is done in Integer and the addition becomes Integer too, so I don't need to cast the low byte. I could also build the value with multiplication or BitConverter.ToUInt16. But the explicit cast keeps the existing form, so each call site changes by one token. BitConverter would also tie the result to the machine's endianness, while the protocol fixes low byte first.

The same pattern appears in several handlers and in at least two other partial class files. I'll apply it everywhere I find it: offsets 7/8 and 2/3 on the client command buffer, and 6/7 on the server event buffer. I should also search the whole project for other high-byte shifts of byte elements, including the sending side, where a length may be split into bytes. That side still needs a look to confirm it writes low then high. Lengths up to 65535 must be handled; a zero length would size the array to -1, which I leave as it is.

A test should pin down that bytes 0x10, 0x02 decode to 528, and 0xFF, 0xFF to 65535. It should also check that a round-tripped row or table bigger than 255 bytes deserializes to the same content.